Passing a null DataTable to the Excel export helpers should simply return false and write nothing, the same way an empty table is refused. Today the convenience overloads that derive a sheet name from the table can throw instead, so callers have to guard against null themselves.

The overloads of RenderDataTableToExcel2007File that take no sheet name compute one from SourceTable.TableName, falling back to "$Sheet1" when it is blank. They dereference SourceTable before anything else runs. A null table therefore probably throws a NullReferenceException in that line. It never reaches the main overload, which presumably already refuses empty input and returns false. The fix is a null-conditional read, SourceTable?.TableName. IsNullOrWhiteSpace then sees null, picks "$Sheet1", and the null table is handed on so the inner overload decides. The right-hand SourceTable.TableName is evaluated only when the name is non-blank, which cannot happen for null. I still need to check that the inner overload really returns false for a null table rather than throwing later. I also need to check that DatatableRenderExcelUseExtension.DataTableToExcelFile routes through these paths.

I prefer this to adding separate null checks that return early in each overload. Early returns would duplicate the refusal logic in three places instead of leaving it in one. The test should pin down that DataTableToExcelFile(null, f) returns false. It should also pin down that no file is created, next to the existing checks for row 0 and for an empty cloned table.